The waveform view hard-codes four waveforms in several places: display text initialization, waveform info creation, min/max scanning, axis naming, trace parameter arrays, and the validation check. The wave count should come from one shared definition. Then changing how many waveforms are supported is a single edit, and no scattered literal is left to drift out of sync.

Right now the view model fills _waveDivText with four "0" entries and _waveformInfos with four WaveformInfo objects. The range computation loops over four waveforms, and SetAxisName titles four axes by index. The model sets _waveform_num to 4 and rejects input only when both axis.Length and wave.Length differ from 4. The settings view model builds four selection items, reads four trace entries, and allocates int[4] arrays for traceAxis, waveformId and fixedChannel. If any one of these literals is changed without the others, indexing into _waveformInfos or SelectAxisItem goes out of range, or some waveform silently gets no axis. So I'm replacing every literal with Constants.MaxOfWaveNum.

I'm keeping the behaviour the same. The validation stays an AND of two inequalities, and the loop that stops on a First exception stays as it is. A test should check that the collections and arrays have MaxOfWaveNum elements. It should also check that SetAxisName covers every index. Other hard-coded 4s elsewhere, such as in XAML bindings or chart series, probably still need a look.